The persistent managers (sounds, music, scenes, pictures) each carry their own identical copy of the keep-one-instance, survive-scene-loads code. I want that behaviour written once and shared, so the managers stay consistent and a fix to it reaches all of them.

SoundManager keeps a private static instance and exposes it through an Instance getter. In Awake it destroys any second copy, and otherwise it stores itself and calls DontDestroyOnLoad. LevelManager and AssetBundleManager repeat the same block word for word, and MusicManager repeats it with a sceneLoaded subscription added. I could go on copying it, but that is how the copies drift apart. So I'm moving the block into a generic MonoSingleton<T> base, and each manager inherits from it and keeps only its own fields, such as audioSource.

SoundManager has no extra startup or teardown work, so the class just loses its instance, Instance and Awake members. Callers still use SoundManager.Instance. MusicManager is the tricky one because it subscribes to sceneLoaded. The base Awake and OnDestroy must be protected virtual, and it should subscribe only when Instance == this after base.Awake. A test should check that a second SoundManager gets destroyed and that Instance stays the first one.